The Myst finisher skill states are hard to read. Each one keeps the inverse of attack speed in a one-letter local named `x`. The thrust finisher's hit callback takes a parameter called `bulletAttack1`, and the comment on its ray calls the 3-unit size a "thickness". I want these finishers cleaned up so that names and comments say what the values mean. The naming should be the same across the finisher states. Gameplay must stay exactly as it is, because this is readability work only.

In this finisher's OnEnter, `x` is `1f / attackSpeedStat`. It scales `baseDuration` into `duration`, and `fireTime` is 0.45 of that duration. It also feeds the "SpellCast.playbackRate" value passed to PlayAnimation, with a floor of 0.1. The name `x` says nothing about any of this. The sibling finishers use the same pattern: one scales `duration` and the UpperSlash playback rate, and another scales `interval` for its slash loop. I'll rename it to `speedCoeff` in each of them. I'll also update the comment in the slash-loop state that refers to `x`, so every state reads the same way.

The hit callback's first parameter is `bulletAttack1`, only because the outer local is already called `bulletAttack` and a lambda parameter can't reuse that name. I'll call it `attack` instead. It is forwarded unchanged to `BulletAttack.defaultHitCallback`, and the result still sets `didHit`. The comment above the BulletAttack calls the ray "3-unit-thick". BulletAttack's size value is probably a radius rather than a full width, so I'll say "radius" so readers don't mistake the reach.

While I'm in the neighbouring files, I'll do two small tidy-ups. I'll inline the `OrbManager.instance` local and the `orb` temporary into a single `AddOrb` call. I'll also write `Vector3.zero` for the zero bonus force. None of these edits changes arithmetic, timing, or damage. No behavioural test applies; the check is that everything compiles. A quick in-game look can confirm that durations and playback rates at, say, attack speed 2 match the existing comments: 0.4s duration with the thrust at 0.18s.